The band-label drawing in RoomColumnsChart copies the Scrolled and Sketch properties into the locals `rooms` and `segment` before using each once or twice. That adds nothing and makes the method harder to read next to the other charts, which are being tidied the same way. The property aliases should go. The drawn labels, their placement and the fit choices must stay exactly as they are.

In this method I copy `Scrolled` into `rooms` and `Sketch` into `segment`. I then pass those locals to `Paint.BandLabels`. The room labels go onto the scrolled sketch, using Shorten when `Columns.Scrolls` and Thin otherwise. The segment label goes onto the unscrolled sketch. When scrolling, it gets its own one-band `Bands` over `SegmentArea`. When not scrolling, it is the last entry of `ends`, drawn with Stagger. The locals are just second names for the properties. I plan to pass `Scrolled` and `Sketch` directly. This matches how BarsChart already calls `Paint.BandLabels(Scrolled, …)` and `Paint.Legend(Sketch, …)`. I am removing the same kind of alias there as well (`labelStyle`), and renaming the `first` pattern variable to `old`.

The one thing to check is that reading each property at the call site gives the same object as reading it once before the calls. I assume these are plain property reads that no `BandLabels` call changes, but I still need to look at the property getters to confirm it. If that holds, nothing else changes. The `ends` array, the `Rooms` bound in the loop, the comment and both branches stay the same. A rendering snapshot of a room chart, with columns both scrolling and not scrolling, should come out the same as before.